Two things in the options dialogs need fixing, or at least pinning down. First, pressing Enter while a control on Options > Program has focus should work exactly like clicking OK: the change on the shown tab is saved, and the settings on tabs never opened are kept. Second, typing an afternoon hour such as 18:30 while AM is selected should be stored as 6:30 PM, that is, as typed. This applies to the Scheduled Scan tab and to the download time under Reporting > Configure. A user who types a 24-hour time should not end up with a morning run.

The existing test for Options > Program opens the dialog and flips the heuristic checkbox. It then clicks OK through PerformClick and checks that bHeuristicScan changed while Report.nameLog, which was set beforehand, survived. That covers the mouse path only. A user who presses Enter goes through a different route: the key-down reaches the focused control and has to be turned into OK by the dialog's key handling. Whether that happens probably depends on how the form declares its accept button, and that still needs a look. I will make the test a theory over pressEnter. For the Enter case I build a WM_KEYDOWN (0x100) message carrying Keys.Enter and hand it to the checkbox's PreProcessMessage, which is how the key arrives at the focused box. The assertions stay the same for both cases, so Enter has to commit the same way as the click and keep the untouched tabs.

The time entry is the other gap. The scheduled scan and the report download time both take hours, minutes and an AM/PM choice, and store dwTimeOfDay as minutes since midnight. If someone types 18 while AM is selected, the conversion probably treats the hour as a morning value, or folds it wrongly, instead of accepting that 18 already means afternoon. The outcome I want is that a time is stored as typed: 18:30 becomes 18 × 60 + 30 whichever radio button is checked. The fix should live in the shared time handling rather than be patched separately in each dialog. The test drives both dialogs to check that they agree.

The new theory takes the dialog type. For ProgramOptions it selects the tab page that holds the OP_ScheduledScan control, checks "am", types "18" and "30", and clicks "okButton". Afterwards it reads ScheduledScan.dwTimeOfDay. ScheduleOptions has no TabControl, so the tab step is skipped when Find returns null. It needs SetCurrentValues called before it is shown, and its result lands in Report.dwTimeOfDay. Finding controls by name means "am", "hours", "minutes" and "okButton" must resolve in both forms, and I need to confirm the names match.

Edge cases I want kept out of scope here are hours of 12 and 0 under AM/PM. Their meaning is a separate decision, and this test should pin only the unambiguous afternoon hour. Saves go to the private VETCONF_DIR from PrivateOptionsFolder, so the real options are never touched. I also update the class summary to say that a time is stored as typed.